Starting the game through TitleScene.Start, which the stdin-driven program also uses, jumps straight to the title scene. A player's build begins at the Boot scene and goes through the logo parade first. The headless start should follow that same path, so that what gets played and tested matches the real game.

Today TitleScene.Start registers the scenes, loads kTitle directly and runs one Engine.Frame. Because of this, the boot scene's logo handling never runs on the normal start path. It is covered only by a separate test, which loads "Boot" itself, runs the engine for 1.5 seconds and then checks the title. I want Start to load "Boot" instead. The title should then be reached the way a player reaches it. Start's summary comment and the comment on Program also need updating to say the game starts at the boot scene.

With Start going through Boot, the separate test repeats the main start test. I am folding its log check into the start test. That test must now still find "Title" as the loaded level, along with its controls and "Ann", after Start's single frame, and the log must contain "Found 0 logos to display." This probably depends on Boot moving on immediately when it has no logos. The start test should pin that down, and I should confirm it still passes once the extra Engine.Run is gone.